Three behaviours of the tree-excel document have no automated coverage, so a regression in any of them would go unnoticed. The first is the per-cell quick input setting, whose entered options must be saved and then offered over that cell. The second is the flow-chart "设置为默认列顺序" menu command, which must confirm first and make new trees start with the current column order. The third is pressing Enter in the search box, which must filter the tree down to the matching rows. Tests are wanted that drive each of these through the UI and check the saved data and the visible result.

The suite already drives the document through the Host helper: it opens cell menus, clicks buttons, captures confirmation prompts with Ui.WithDialogs and reads rows back through LTAnalysisDAL. Filtering and moving already have tests, but the three paths I care about do not. I want each test to go through the same entry point a user would use, not to call the DAL directly, so the wiring between menu, form and storage is what gets checked.

For the cell input setting, I open the "单个单元格输入组件" menu on 行1/ColB. I find the single open frmFastCellControl and put two lines into its memoEdit1. Then I click cmdOK and expect exactly one prompt, "确定要保存吗？". After that I read the row back through tCellControlSelectOne, using the row's RID, the column's AbsoluteIndex, type 2 and Host.RootID. ItemContent should be "甲;乙", which means the CRLF has become semicolons. Finally, showing the editor over the cell should give a RadioGroup with two items, so the saved value really drives the display. The type code 2 and the separator are worth pinning, because they are easy to change by accident.

For the default column order, the menu only makes sense in a flow chart, so I set DocumentType to FlowChart first. I move ColB to VisibleIndex 3 and wait briefly so the grid settles. Then I trigger the menu on 行0/ColA. The prompt text may carry more after its opening sentence, so I check only that it starts with "确定要将当前列的顺序设置为默认列顺序吗？" and that there is a single prompt. The outcome to verify is that a fresh tree, root 5, gets ColB at VisibleIndex 3 in tTreeColumnConfigSelect. Whether root 5 is unused in the fixture probably needs a quick check against Host.

For search, I replace mtxtSearch with a TextEdit holding "行2" and call txtSearch_KeyDown with Enter. After a short wait, only the third child should be visible and the tree's FindFilterText should be "行2". Both the visible set and the filter text matter, since one could change without the other. These tests only need the handlers and fields they touch to be reachable from the test project; that access probably needs a look, since the cancel-filter test already calls a handler directly. No production code should need to change.